The skill-category emptiness check in SkillsManager compares the raw enum value of a skill category with the cost stored in each skill's class column. It only works while the enum numbers happen to equal the cost numbers. It should compare against the category's real cost, so that reordering or renumbering the enum cannot make categories look empty or non-empty by mistake.

Right now ReturnIfSkillCategoryIsEmpty casts skillCategory to int and looks for that number in skill.Value.skillCost at the player-class index. The existing comment already admits the weakness: it relies on the enum values lining up with cost numbers. If anyone adds or reorders members of Skills.SkillCategory, the check silently returns the wrong answer. There is a ReturnSkillCategoryCost helper that maps a category to its cost, so I'll use it to compute skillCategoryToLookFor. The loop, the early return false, and the HasValue guard on the class index stay as they are. I'll also update the summary and the inline comment to match.

I still need to check that ReturnSkillCategoryCost returns an int for every category and that its values match what is stored in skillCost. A test should build a DictOfSkillsRef whose costs differ from the enum ordinals. It should then confirm that a category reports non-empty exactly when some skill's cost for that class equals the category's cost.